The test result states are being renamed project-wide: Pass, Fail and Skip become PASS, FAIL and SKIPPED, and Unknown becomes Undefined. This test case file still uses the old names, so it no longer matches the result vocabulary the rest of the data model uses. It should use the new names everywhere it sets or compares a result. Every verdict, limit and description must stay exactly as it is today, so reports and downstream handling of passed, failed and skipped cases keep working unchanged.

This file sets and compares TestResult values in a handful of places. Base Power Profile devices are marked Pass with a "not applicable" description. When CommonHelper.IsSkip_testCase is set, the case is marked Skip. During validation, a Skip result becomes Recommended_Skip, and when there are no helpers and the result is not already Pass, it becomes Error. The two scope-based checks do the same thing: they compare the difference of the average cycle lengths, and the standard deviations of f_op and f_mod, against fixed limits and call UpdateTestResult with Pass or Fail after each comparison.

The need comes from the TestResult member names changing to the upper-case, fuller forms. The other files moving with this one show the new names: PASS, FAIL, SKIPPED and Undefined. Error, NA, Attention and Recommended_Skip keep their names. Once the old names are gone, this file stops compiling, so every use of Pass, Fail and Skip here has to follow.

I'm doing a straight rename at each use instead of keeping the old names as obsolete aliases on the enum. Aliases would leave two spellings for the same state, and the rename is meant to get rid of exactly that. They would also let stale code keep compiling quietly. A plain rename keeps the logic identical and lets the compiler find every use I miss. I'm not touching any limits or messages. The first check still accepts -63.25 to -30.25 ns, with 8 ns for f_op and f_mod. The second still accepts 200+49 to 200+82 ns, with 20 ns for both deviations. The description strings stay word for word.

On edge cases: because each UpdateTestResult call replaces the one before it, the overall verdict in those blocks still comes from the f_mod check, as the existing comment says. The rename doesn't change that, and I'm not changing it in this pass. The Skip-to-Recommended_Skip path only works if the result was set to SKIPPED earlier in the same run, so the skip branch and the comparison in the validation step must use the same new name. Otherwise a skipped case would go on to ValidateSubtest1. The "not PASS" checks that guard the Error paths also have to be renamed, or the not-applicable Pass set earlier would be overwritten with Error.

Beyond this file, anything that stores or displays a TestResult by name probably needs a look, because a ToString or serialized value would now read PASS or SKIPPED instead of Pass or Skip. Report generators, saved result files and any string comparisons against the old names are the likely places. The other test case and execution files also need the same treatment, including the one that resets skipped results to Undefined.

Tests should pin down several behaviours. A run with IsSkip_testCase set should end as Recommended_Skip when helpers exist. A Base Power Profile device with no captures should stay PASS with its not-applicable text. A missing capture on an applicable device should become Error. The numeric limits should pass at their boundaries, such as -63.25 and -30.25, and 249 and 282, and fail just outside them, so the rename provably leaves the verdicts unchanged.